The report code is hard to read in places. Zero fallbacks are written as casts like `(decimal)0`, and several locals have names that say nothing, such as `o2` for the rows of one hour in the hourly heat table. Other reports have the same problem with names like `dday`, `de` and `Tutar2`. I want these read as what they mean: plain decimal literals for the zeros and descriptive Turkish names for the locals and tuple fields. Every report must give exactly the same numbers, types and formatting as now. This is a readability pass only.

In this file, several guarded divisions fall back to `(decimal)0`. The average basket per customer is 0 when `adet` is not positive. The per-hour summary row gives the ticket average `ciro / adisyon` as 0 when there are no tickets. The weekday cell is `o.Sum(s => s.Ciro) / n`. The Ortalama column in revenue mode divides the hour's total by `gunSayisi`. Each one is a conditional with a decimal `Math.Round` result on one side and a cast zero on the other. The cast adds nothing: the branch is already decimal, and `0m` says the same thing directly. I keep an explicit decimal literal and do not drop to a bare `0`. That way the type of every branch stays obvious to a reader, and a decimal still goes into the DataRow cells and the `Rows.Add` arguments. The count-mode Ortalama branch works in double, so its plain `0` stays as it is.

The other change in this file is the name `o2`. It holds the rows of `satirlar` whose `Saat` equals the current hour, and it sits next to a different `o` used for the weekday cells. That makes it easy to misread. I rename it to `saatSatirlari`, which says what it is. The `Where` filter and both uses in the Ortalama line stay the same.

The same pass goes through the other reports. In stock valuation, `değer` actually holds the Birim Fiyat column and `toplam` holds the Değer column, which is confusing. I rename them to `birimFiyat` and `deger`, and `dday` becomes `tutar`. The percentage in `Fark` becomes `yuzde`. The commission tuple's `Tutar2` becomes `KomisyonTutari`, and every place that reads it has to change with it: the sum, the ordering, the detail rows and the summary card text. The compiler catches any place I miss. I also avoid non-ASCII letters in the new local names, so `değer` does not come back in a different form.

None of this should change behaviour, so a test should compare report output before and after on the same data. The cases to cover are a customer with zero orders (basket 0, decimal), an hour with no tickets, a weekday that never occurs in the period (`n` is 0), and an empty period (`gunSayisi` is 0). In each case the cell type should stay decimal and the value 0. Commission rows should still sort by commission amount in descending order.